The countdown HUD's DoUpdate keeps the seconds since the wave started in a one-letter local, `d`. The nearby comment has to explain what it means. Give it a name that says it is elapsed time, so the match, period and go checks read clearly without that comment.

In DoUpdate I compute Timer.DefaultTimer.TotalTimeSeconds minus the stored `time` into `d`. Then I compare it against cumulative thresholds: past 0.5 the match stab plays, past 0.5 + 1 the period stab plays, past 0.5 + 1 + 1.5 the go cue plays. Each cue sets its flag and returns early, so only one cue fires per update. The name `d` hides what the value is, and it sits among other time-related names that are being cleaned up in this pass. I am renaming it to `elapsed`. That is a purely local rename, so no behaviour changes.

I am leaving `time` and the threshold arithmetic as they are. Pulling the sums into named constants is a separate change. The comparisons, the early returns and the flag order must stay exactly as they are. A test is hardly needed, but one could check that the three cues still fire in order on successive updates once their thresholds are crossed.